In the CreateChildControls method of this module, the local holding the result of DoProcessTag is called dt. That name suggests a generic DataTable, but the value is an InshopSelectTable that feeds a combo box, checkbox list or radio list. The variable should get a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

CreateChildControls declares dt, casts the return of DoProcessTag to InshopSelectTable and stores it there, with failures passed to SM.SetLastError. If dt is non-null, it switches on _Mode.ToLower(). "combobox" builds a Combo, "checkboxlist" builds a CheckList, and the default builds a RadioList. Each branch calls SM.FillDataBoundControl with this.Name, the control and dt, and the two list branches set horizontal RepeatDirection when _ListStyle asks for it. The only issue is the terse name dt. I am also renaming sr to itemNumbers in the ItemSet parsing of another module, so this is part of a small naming cleanup.

I am renaming dt to selectTable. A name like table or data would still say nothing about the InshopSelectTable type. The rename touches the declaration, the assignment inside the try, the null check, and the three FillDataBoundControl calls. The variable is local, so no other file refers to it. A missed use would fail to compile rather than change behaviour. No new test is needed. The existing behaviour for each mode, including the null path when DoProcessTag throws, should stay the same.